Two defects in the standards record class lose or corrupt data. The memo text passed to either constructor is never kept, so every record built that way comes back with an empty memo. Also, reading or writing the water-type points (H, S and O) by name, under either the short "WATERPOINTS…" keys or the long "WATERTYPEPOINTS…" keys, actually reads or overwrites the ground-water points. Imported and edited standards therefore show wrong water-type values and can silently clobber ground-water values. The memo should survive construction, and the water-type keys should address the water-type values only.

Both constructors take a memo argument. The typed constructor assigns every other argument to its backing field, from m_Other3 through m_AtJoint, m_Part and m_SortOrder, and the loosely typed one converts each argument with System.Convert, but neither ever assigns memo. So m_Memo keeps its default value no matter what the caller passes. The fix is to store it in both places, matching the style of the neighbouring fields. In the typed constructor that is a direct assignment. In the object-taking constructor I use System.Convert.ToString, the same as for part. That means a null memo probably becomes an empty string there, while the typed path keeps whatever the caller passed.

The name-based getter and setter map "WATERPOINTSH"/"WATERTYPEPOINTSH" and the S and O variants to the m_GroundWaterPoints fields. That looks like a copy-paste slip from the ground-water cases. The separate m_WaterTypePoints fields presumably exist, and other code probably reads them directly, so I point these cases at them. The setter keeps using ValvaRiaStandards.CoreLib.ToDecimal. I am not adding new keys or changing the ground-water keys. I still need to check that the ground-water cases have their own keys elsewhere in the switch, and that they still reach m_GroundWaterPoints, so nothing ends up with no name at all. Any saved data that was written through the water-type keys has probably landed in the ground-water fields. This change does not repair that data.

Tests should build a record through each constructor with a non-empty memo and check that it reads back unchanged. For each of H, S and O, and for both the short and long key, a test should set a value by name and read it back by name. It should also confirm that the matching ground-water value is unchanged, and that setting the ground-water value leaves the water-type value alone.